The round-trip test for unit layouts only checks that loading a unit into the form and storing it back gives the same values. If the form put a position into the wrong text box, and storing read it back from that same wrong box, the test would still pass. For every layout family, the test should also confirm which boxes show the first two positions.

Right now LoadThenStore_KeepsEveryLayoutFamily walks a table of gtype/gkind pairs. For each pair it builds a unit with NewUnit, puts it in Units[0], calls LoadUnit and then goes on to the store-and-compare part. That only proves load and store agree with each other. A mapping mistake made the same way in both directions cancels out, and nothing pins which of txtX1, txtX2, txtY1, txtY2, txtZ1 and txtZ2 each family uses. The expected layout differs by family. For gtype 1, kinds 1, 2 and 11 use the X pair, 12 uses the Y pair and 13 uses the Z pair. For gtype 2, kinds 11, 12 and 13 spread across X1/Y1, Y1/Z1 and Z1/X1, while kinds 3 and 22 use the X pair.

I could split this into one test per family, but widening the existing table keeps a single loop. Each row gets the two box names for pos[0] and pos[1]. I still rebuild the int kind array from the first two entries, so the rest of the body stays as it is. Right after LoadUnit I assert that the two named boxes read "10" and "20". That probably matches what NewUnit puts in pos[0] and pos[1], and it assumes LoadUnit formats whole numbers without decimals. I need to check both of those. The gkind 2 branch adjusts the unit before loading, and the later comment says its r and z are in mm and phi in degrees. I must also confirm that this branch does not change pos[0] or pos[1], or the new assertion would fail for that row.